Checking whether a document is already posted gives wrong answers in several cases. When a card is passed along with a bank, card or safe fiche, the fiche's type, series and number are never filled in, so the lookup searches with defaults. A safe fiche whose DOCUMENTNO is empty or not numeric throws straight out to the caller. A card with no CODE makes the check fail, and the failure reports the document as posted. The receipt listing also depends on the server's date format. All of these should give correct results whatever the input or server settings.

Right now the posted check fills its lookup keys from a single if/else chain. The first test is whether crdn is non-null, which only sets pln from crdn.CODE. The BANKFICHIES, CARDFICHES and SAFEFICHIES branches come after it as else-ifs, so whenever crdn is passed none of them run. belgetipi, belgeseriiNo and belgeNo stay at their defaults, and the query looks for the wrong document. Setting pln is independent of which fiche type the document is. So I am making the crdn assignment its own statement and starting a fresh if with the BANKFICHIES test. Both pieces of information then get filled in. The branch logic does not change: in the bank branch a TRCODE below 53 still gives 4, exactly 53 gives 1, and above 53 leaves 0.

In the safe fiche branch, belgeNo comes from Convert.ToInt32 on DOCUMENTNO, with a null coalesced to "" before the conversion. An empty or non-numeric value throws there, before the try, so the exception goes to the caller. The round trip through int is there on purpose to drop leading zeros, so "00042" matches "42", and I want to keep that. int.TryParse keeps the normalization for numeric values. For anything else I keep the raw text, and null becomes "". A non-numeric number then produces a lookup that probably finds nothing, which is better than an exception.

The @pln parameter is always added, even for queries that do not use it, and pln.Replace runs on a possibly null value. A null CARDS.CODE throws inside the try. According to the existing comment, the catch then reports the document as posted, which is the worst outcome, because it hides unposted work. Coalescing to an empty string before replacing dots with spaces removes the throw and keeps the dot-to-space matching with plankod. I considered skipping the parameter when it is null. But the parameter is added unconditionally for a reason, and a query that references @pln would then fail, so an empty string is the smaller change.

In the receipt listing, dt1 and dt2 are formatted as "MM-dd-yyyy HH:mm:ss" strings and bound to @tr1 and @tr2 in the BETWEEN on makbuztarihi. The server then has to parse them month first. On a server whose date format reads day first, the range is wrong or the conversion fails. Binding the DateTime values directly sends typed parameters and removes the dependence on that setting. The tr1 and tr2 strings are no longer sent to the server. The year filter is still built from dt1.Year and is not affected.

Tests should cover these cases. A safe fiche plus a card should give non-default type, series and number along with the card's plan code. A bank fiche should map TRCODE 52, 53 and 54 to 4, 1 and 0. DOCUMENTNO values of "00042", "ABC" and null should give "42", "ABC" and "" without throwing. A card with a null CODE should not be reported as posted. The listing should return the same rows when the server's date format is day-month-year as when it is month-day-year.